The Transaction Summary Report does not show an account's trades. If I buy and then sell a stock in a paper account today and print the reports, neither fill appears. The report reads the account's own transaction list instead of the fills recorded on its positions. Fills made on the last day of the range are also left out, because that day's trades carry a time of day. Closed positions with an exit later on the end date are dropped the same way. The report should list every fill of the account's open and closed positions, with the end date counted through the whole day.

GenerateTransactionReport looks up the account, asks moBrokerage for the transaction schema, and then loops over oAccount.Transactions, passing rows in the range to AddRow. That list probably does not hold the fills of positions, since a bought-and-sold stock never shows up. The fills sit on each IPosition's Transactions. So I will walk both moClient.OpenPositionCollection and HistPositionCollection through SubPositionsByAccount(sAccountName) and concatenate them. That way a position that is still open and one that is already closed both contribute. Some positions may have no transaction list, so I skip those when it is Nothing.

Each fill becomes a row that I add directly to dsData.Tables(0). Its values are the account name, order number, date, the position's Symbol, the order action as text, quantity, price, commission, fees and amount. I still need to check that this order matches the columns GetTransactionDataSchema builds. I also need to check whether AddRow has other callers once this loop stops using it. The range check has a second problem: dEndDate is probably a bare date at midnight, so a fill at any later time on that day fails a plain <= test. I will compare dTransDate.Date against dEndDate. The lower bound can stay as it is, because any time on the begin date is already >= a midnight begin date. ClosedPositions uses the same upper bound on ExitDate, so it gets the same .Date fix to stay consistent.

A test should set up a symbol with a couple of daily bars closing at 25 and add a paper account. It should place a market buy and a market sell of 100 shares today and wait for the open position to appear and then vanish. After printing the reports, it should check that the Transaction Summary output has exactly two RPT lines at 25.00. The sum of amount should come out at 0.00, which shows that both the buy and the sell fills of the closed position are read and that today's fills fall inside the range.